The STL export writes the scale as "1:{Scale}" using the machine's current culture, so on locales with a comma decimal separator the manifest can show "1:87,5". It also writes NaN normals for degenerate, zero-area triangles. Both outputs should be locale-independent and free of NaNs so that slicers and other tools read them reliably.

The scale string in the manifest comes from an interpolated `$"1:{profile.Scale:g}"`. Interpolation formats with the current culture, so a fractional scale picks up a local decimal separator, and the JSON text then depends on where the export runs. I'm formatting with `ToString("g", CultureInfo.InvariantCulture)` and concatenating. I'm not switching the interpolation to a FormattableString helper, because the explicit call makes the culture plain at the call site. The same scale expression appears in the other exporter's manifest, so both get the same fix. I also need to confirm that the file imports System.Globalization.

In the binary STL writer, the facet normal is the cross product divided by its `length`. When a triangle has collinear or coincident corners, `length` is 0, and the division writes NaN into the file. If I set `length` to 1 in that case, the normal becomes (0,0,0), which slicers generally accept, and I keep the triangle rather than dropping it, so facet counts stay unchanged. The twin writer elsewhere needs the same guard. A test should export a degenerate triangle and assert that its normal floats are zero and not NaN. A second test should check the scale string under a comma-decimal culture.